When the example host is run from the command line, the promo banner and promo list have no server to talk to, so there is nothing to show and they cannot be exercised by hand or from a script. The host should run with a local promo server acting as its HTTP proxy. It should also accept a `--promo-store` option so the store URL that server advertises can be set, for example to a non-web URL.

Right now Program parses `--language`, `--offline`, `--prefs` and an optional script path, then starts the host at scene "Menu". Nothing stands in for the promo backend. The test classes for the main menu and services each start a PromoServer and dispose of it, and they rely on it as the proxy so the banner and list resolve. The interactive host has no such setup, so PromoManager and PromoList probably end up with nothing to load. I'll start the server with PromoServer.Start() before parsing the arguments, the same way the tests do, and update the header comment to say so.

I'm adding a `--promo-store` case that sets promo.StoreUrl from the next argument. This mirrors what ListWithANonWebStoreUrlShowsNothing does, so a script can reproduce the market:// case. Because the server is created before the loop, the option can appear anywhere in the arguments. Like the other options, a missing value throws. I still need to check whether the host needs the server disposed on exit.